This file's using directives point at namespaces it no longer needs, and types it uses now come from the ProsysPlus namespace. The header should carry only the imports the file actually relies on, so the file builds after types move to ProsysPlus and stays tidy.

Right now the file imports LightSys.Engine, LightSys.PublicClasses, TeldaNix.Configuration.DataInterface and TeldaNix.Configuration.Utilities. Probably nothing in it still uses them, because shared types have moved into a ProsysPlus namespace. The same cleanup is happening across the other LightSys forms. Some of those files now qualify names such as ProsysPlus.VariantNames.TagSchedulerStatus, and some add aliases like Device or Panel to settle name clashes. For this file I drop the four stale imports and add using ProsysPlus instead of fully qualifying each reference.

Before I remove anything, I still need to check that no type in this file actually comes from the dropped namespaces. I also need to check that bringing in ProsysPlus does not create an ambiguous name against TeldaNix or System.Windows.Forms types. Some of the other files add aliases, so I will only add an alias here if the compiler reports a clash. There is no behaviour change, so the test is simply that the project builds cleanly, with no new ambiguity errors or warnings for this file.